The PDF generator for invoices, proformas and quotes has a few rendering faults. On the "Facture Lite", "Proforma Lite", "Devis Lite" and "Devis Pro" templates, an empty primary colour is passed straight through as the page background. The notes block border has the same problem. When box conversion is on, a line with a pack size of 0 prints a unit price of 0. The line total is also inflated by the pack size: 48 units at 500 with 12 per box prints 288000 instead of 24000. Documents should render cleanly and show correct amounts.

Today the page setup tints the whole page with `PrimaryColor` whenever the template name exactly matches one of the four Lite/Pro names. It calls `Color.FromHex(model.PrimaryColor)` with no guard. The comment beside it says so: unlike the body code, nothing falls back to a default when the colour is empty. An empty or whitespace string there either fails to parse or produces something meaningless. For a template that has not been given a colour, neither outcome is acceptable.

The page tint is decorative, so I want no tint at all when no colour is set. Substituting the body's default primary colour would wash the whole page in it. Instead I keep the exact-match template check and also require `!string.IsNullOrWhiteSpace(model.PrimaryColor)`. The page then keeps its default background. I leave the case-sensitive, untrimmed comparison alone, since changing which templates tint is a separate decision.

The notes block also builds its bottom border from `model.PrimaryColor` directly. That is the same fault, but a border does need some colour. So I switch it to `primaryHex`, which I believe is the already-resolved colour with a fallback that the rest of the body uses. I still need to confirm that `primaryHex` is declared and in scope at that point in the layout. If it is not, I have to hoist it rather than introduce a second fallback.

The table has two arithmetic problems in conversion mode. The unit price is multiplied by `l.UpCsPerBox` with no clamp, so a pack size of 0 shows a price of 0. The quantity column is already clamped, according to the existing comment. I apply `Math.Max(l.UpCsPerBox, 1m)` so the price is at least the per-unit price, which matches how the quantity treats it. Negative pack sizes also clamp to 1, which seems right.

The line total multiplies `netHT` by the pack size a second time, while the quantity stays in units. That is why 48 × 500 with 12 per box comes out as 288000. The net amount is already quantity times unit price, so the fix is to print `netHT` as is, whether or not conversion is active. I considered dividing the quantity by the pack size and keeping the multiplication. That would only re-derive the same number, though, and it would break on non-integer box counts. I also need to check that any footer totals or tax summaries elsewhere in the generator use `netHT`-based sums and not a box-multiplied figure. If they use a box-multiplied figure, the columns would disagree with the totals. I update the comments so they describe the new behaviour.

Tests should pin down several cases. Each of the four templates with an empty or whitespace `PrimaryColor` should render without error and with no page colour, while a valid hex still tints the page. A note with an empty primary colour should still render. In conversion mode, 12 per box at 500 should show 6000 as the unit price and a pack size of 0 should show 500. Finally, 48 units at 500 with 12 per box should show a line total of 24000. With conversion off, output should be unchanged.